Our gameplay integration tests pass as long as their end-state assertions hold, even when the game logs errors or exceptions during a scenario. A scene can throw halfway through a power-up, swipe, purchase, ad or share flow and still reach the expected screen, and nobody notices. I want the scenario tests to fail whenever the engine logged an error or exception while they ran. Separately, the freeze power-up checks are fragile: one samples lane speeds too soon after activation, and another re-queries the lanes after the freeze starts instead of checking the lanes it started with.

Right now each test drives the game through `Send`, `Game.Seconds`, button clicks and swipes, then asserts on visible state: which canvas is active, button sprites, message text, player position, logged strings such as the Fyber interstitial or the Android intent calls. Nothing looks at the engine log for failures. Since `Engine.Logs` already collects log lines and `Game.Logged` checks it for specific messages, the data to catch silent failures is there. A script that throws in an update loop or a message handler can leave the scene looking right while part of the flow never ran.

I'll add a small static helper next to `ClickMini` that asserts no entry in `Engine.Logs` starts with "Error" or "Exception", and call it as the last statement of the scenario tests: game over after a hit, the power-up "only one at a time / already used" message path, the unavailable ability message, the movement checks, the swipe test, the character purchase, the mini-banner to SurpriseBox navigation, the interstitial suppression, the banner hiding once `TOTAL_VIDEO_SHOWN` is set, and the share intent. Putting it at the end means the log covers the whole scenario, including reloads like `Reload("Arctic Hare")` or `Reload("Penguin")`. I'm using a prefix match because that's presumably how the engine tags error and exception lines; that is worth checking in the log formatting code, since a different tag would make the check pass vacuously. I'm not adding a global teardown hook. An explicit call per test keeps the check visible, and it stays out of tests that might legitimately log errors.

A catch-all `Contains("Error")` was the other option. It would misfire on ordinary log text that mentions the word. The prefix keeps it to real error lines. This assumes `Engine.Logs` is reset between tests; if it isn't, one failing test would poison later ones. That needs a look.

The freeze tests need two fixes. In the `FreezeButtonClicked` test, the lanes sampled right before the click are asserted to be at 0.1 after only 0.2 seconds. If the slowdown eases in over a short time, that read is too early. I'll wait 0.5 seconds instead, which still falls inside the countdown window, so the button should still show the inactive sprite and be non-interactable.

In the controller-freeze test, `Lanes()` is called after 1.5 seconds of freeze. If lanes spawn during that time, the new ones come in at normal speed and fail the 0.1 assertion, even though freezing only affects lanes that existed when it started. I'll capture the lanes before sending `OnFreezeBtnPressed` and assert on that array, as the first freeze test already does. The `TimeLeftForSlowMotion` checks (13 after 1.5 s, back to 15 after `StopSlowMotion`) stay as they are.

Together these changes should pin down three things. Every main flow finishes without an error or exception in the log. Freezing takes lanes present at activation to 0.1. The countdown and button state behave as before. If some test starts failing on the new check, that points to a real runtime error worth fixing in the game, not something to hide with a looser filter.